The foreign-key setters on our entities hold the parent entity found under the old key and the one found under the new key. They name these locals inconsistently and often meaninglessly: previousValue0 and currentValue_ here, entity and entity2 or relatedEntity and relatedEntity1 elsewhere. The pattern is the same everywhere, but readers can't tell at a glance which local is the parent being left and which is the one being joined. We want the same clear names for these two parents across all such setters. Behaviour and notification order must stay exactly as they are.

Each foreign-key setter in this class (InvoiceId and InvoicePaymentMethodId) first returns early if the value hasn't changed. Otherwise it asks DomainContext.FindEntityByKey for two parents: the one matching the current key and the one matching the incoming value. Either lookup yields null when DomainContext is null. The setter then raises PropertyChanging for the id and the navigation property, and raises PropertyChanging "InvoicePayments" on each parent that isn't null. It writes the field, then raises the matching PropertyChanged notifications in the same order. InvoicePaymentMethodId ends by calling OnInvoicePaymentMethodChanged after all notifications, and its comment explains why. None of that is wrong. The trouble is purely the names previousValue0 and currentValue_. The "0" and "_" suffixes carry no meaning, and "currentValue" reads like the value held now, when it is really the parent for the incoming key. That is nearly the opposite of what it sounds like.

Some other setters with the same shape use different meaningless pairs: entity/entity2 and relatedEntity/relatedEntity1. So the fix is to pick one vocabulary for all of them, and the obvious one is oldParent and newParent. These names say what the objects are (parents in the relationship) and which side of the change they belong to. I considered names tied to the specific type, such as oldInvoice or newPaymentMethod. I'm not using them, because the same pair then couldn't be used everywhere, and a uniform pair lets the pattern be recognised at a glance across files. I'm also leaving each file's syntax as it is. Some files use the explicit null check with ternaries and others use ?. with Entity or var. Making those consistent too would widen a rename into a rewrite.

The edge cases all stay put because only identifiers change. When DomainContext is null, both parents are null and only this entity's own notifications fire. When either key has no loaded entity, that side is simply skipped. The comparison on the field still happens before any lookup. The lookup of the old parent still happens before the field is overwritten, which matters because the old parent can't be found from this entity afterwards. Each renamed local is used only inside its own setter block, so there is no risk of shadowing or collision with fields.

Every setter following this pattern needs the same treatment: the invoice-payment one here, the note attachment setters, the job service report task and attachment setters, the job form setter, and the staff reminder text setter. There are probably more in files I still need to go through. A search for FindEntityByKey( in setters should find the rest.

A test doesn't need to change for a rename, but existing or new tests should pin down the behaviour it must not alter. Changing InvoiceId with both invoices loaded should raise InvoicePayments changing, then changed, on both invoices, with the changing events before the write. Setting the same value should raise nothing. OnInvoicePaymentMethodChanged should still see the new id.